Several bound data classes (user timing rows, user info, audio and SD file info, terminal group info, WAV-to-MP3 file list) each carry their own copy of the same property-change notification code. A single shared implementation is wanted so the copies cannot drift apart and new bindable classes stay small.

Today CUserTimingContext implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a private OnPropertyChanged(string) that copies the handler and raises it. CUserInfo, CAudioFileInfo, CSdFilesInfo and CGrpEqtInfo have the same boilerplate, and WavToMp3FilesList inlines it in its setter. An abstract CNotifyObject with a protected OnPropertyChanged and SetField already exists next to the terminal info class. The plan is to move it into its own file and have every one of these classes derive from it. Deriving is better than keeping the per-class copies because the event and raise logic then live in one place.

Here, CUserTimingContext inherits from CNotifyObject. Its own event and helper go away, along with the now-unused System.ComponentModel import. The existing setters keep calling OnPropertyChanged by name, and the base version is protected with the same signature, so they need no edits. Setters do not switch to SetField, so they still raise on every assignment. A test should bind to a property such as ProgramName, set it, and confirm that PropertyChanged fires with that name.